In the facade class under Logic.Facades, the public visitorQuests, dailyQuests, tutorial and dailyBonus members are verbose hand-written properties. Each has an oddly named backing field (dtc, dtd, dte, dtf) hidden from the debugger. This is hard to read and maintain. They should be plain properties with the same public read and private write access, and behaviour should not change.

Right now each of the four members is a property with a get that returns a private field and a private set that assigns it. The fields are named dtc through dtf, and each carries DebuggerBrowsable(Never). The field names are unclear and carry no meaning. That attribute is the only reason the file imports System.Diagnostics. The properties add no logic: no validation, no lazy init, no side effects. So auto-properties with a public get and a private set express exactly the same contract. The compiler-generated backing fields are already hidden in the debugger, so the attribute isn't needed. I drop it and the System.Diagnostics using with it.

The one thing to check is whether anything in this class touches dtc, dtd, dte or dtf directly, say in initialisation or save/load code. Those references would need to go through the properties instead. Outside callers only ever saw the property names, which stay the same. Reflection or serialisation keyed on the field names would probably break, so that deserves a quick search. There is no new behaviour to test. The existing tests should show the managers are still assigned and exposed as before.